ListSituacaoTribut_Cofins on the shared SituacaoTribut_CofinsFacade instance keeps its SQL parameters and data reader in instance fields. Because every caller goes through the same singleton, concurrent calls can overwrite each other's reader. A failed query can also make the cleanup code throw on a null or stale reader, which hides the original error. Each call should use only its own reader and parameters. When a call has no reader, cleanup should skip it quietly.

Right now ListSituacaoTribut_Cofins builds its SqlParameter array into the objSqlParameter field and stores the result of ExecuteReader in the dr field. The facade is a single static readonly instance, so those fields are shared by every thread that calls it. Two overlapping calls can replace each other's parameters and reader, and one call may read from or close a reader that belongs to another. The finally block also calls dr.Close() and dr.Dispose() with no check. If ExecuteReader throws before it assigns dr, that line either throws a NullReferenceException on the first call or closes a reader left over from an earlier call.

The fix is to declare objSqlParameter and dr as locals inside the method and start dr as null. The local names shadow the fields, so the body stays the same. The finally block then closes and disposes dr only when it is not null. I am leaving the fields in place because other methods on this facade probably still use them, and those need their own look. I am also updating the class comment and the comment next to the ExecuteReader call so they say per-call state now lives in locals. A using block would also work, but the null-guarded finally keeps the current structure and makes the smallest change.

Tests should check two things. First, a failure from ExecuteReader should surface as that exception and not as a NullReferenceException from the finally block. Second, two concurrent calls with different descr values should each get their own matching results.